There is no UI test that checks what posting a netting run writes to the transcript. It also does not check that a netted module, later computed alone with netting off, still keeps the interest it was netted. The helper that answers dialogs cannot drive the post-netting dialog either: it just closes it, so nothing is posted. I want a test that posts a two-module netting run and checks the cross-referenced move legs it records. It should then show that a single-module computation gives the same result as the netted one, so the two computations stay in agreement.

The test class already has a Timer-driven helper for modal dialogs. Every 200 ms it takes the first modal form in Application.OpenForms, records its Text and its private msgbox_text field in `shown`, and sets DialogResult to OK. That works for message boxes, but not for the posting dialog. The posting dialog does its work behind its Post button, so setting DialogResult probably just dismisses it without posting. And once posting succeeds, a confirmation box opens on top of it. FirstOrDefault would keep returning the posting dialog underneath instead of that confirmation. So the helper has to answer the most recently opened modal form, which means LastOrDefault. It also has to recognise a PostNettingFrm and press its btnPost, and the comment there should say the post is dated today.

I'll press the button through d.BeginInvoke rather than calling PerformClick inline inside the Tick handler. The click opens its own modal confirmation, and I don't want that nested loop running inside the timer callback. Posting the click lets the tick return, and the timer can answer the confirmation on a later tick. That confirmation then lands in `shown`, so the test can assert that "have been posted" appears.

The new test runs on an edition whose netting covers every taxpayer. It changes IntNetAppObj.Instance.NVersion in memory and restores the saved value in the finally block, before Finish, so other tests are not affected. It switches to MultMod, selects modules 2 and 4, and sets RunToDate to 20241231. It ticks chkNettingOn and invokes its private click handler, because setting Checked alone probably doesn't run the handler's logic. Then it processes the run. It reads module 2's ResNet from the TranSum9Out row before posting, and then clicks btnPost.

The assertions cover the data. The test filters the transcript to TranCD 1500 and 1505 and orders by SuspDT, then TranCD. There should be exactly four legs: module 4 gives up 1500 and module 2 takes 1505. There is one pair for 20240416 to 20240602 and one for 20240602 to 20250101, matching module 4's overpayment being cut by the 1 June refund. For the first pair, the amount must exceed 6000, since it carries interest on top of the principal. The two legs must be equal and opposite, and each XrefTxnNo must point at the other leg's TxnNo. Checking the second pair's cross-references as well would be stronger, but one pair pins the pattern. The edge that matters most is the split at the refund date: a single move spanning the whole period would be wrong.

Last, the test switches to SingleMod, selects module 2, and processes it to the same date with netting off. It then asserts that txtResult.Text equals Amount(netted), where Amount is presumably the class's own formatting helper. This ties the posted moves back to the module's own computation: once posted, the moves must reproduce the netted interest without the netting run. Nothing outside this test file should need to change.